The cape collision profile code is hard to read because nearly every access to a Unity member is wrapped in an explicit cast to Component or Behaviour: the cloth lookup, the collider copy, the Spine-parent check and the cleanup that destroys the copies. The casts add nothing. They make long lines such as the clearance calculation hard to follow and hide what the code actually does. I want the file to read like ordinary Unity code, with exactly the same behaviour, matching the same tidy-up done in the trader panel component.

Right now the collision profile calls GetComponentsInChildren on `((Component)scope)` and filters cloths through `((Behaviour)c).isActiveAndEnabled`. When it clones a source collider it reads the GameObject and parent through `((Component)source)`. The Spine/elsewhere clearance check repeats that cast twice on one line, and the cleanup destroys `((Component)copy).gameObject`. These are all upcasts to base types the objects already derive from. MagicaCloth is usable as a Behaviour, the collider components as Components, and scope evidently exposes GetComponentsInChildren. So the members resolve to the same inherited Unity properties without the cast. The logic stays as it is: the 53-bone guard, the filter for active and valid cloths, the 0.07 and 0.16 clearance divided by the collider scale, and the destroy-and-clear at the end.

I'm dropping the casts rather than pulling them into local variables, such as a cached `sourceTransform`. Plain member access is already as short as a local would be, and it keeps the code in line with how the trader panel file now reads `_panel.gameObject` and `m_craftingStationLevelRoot.gameObject` directly. I'm also not touching `c != null` or `copy != null`. Those already compare against the concrete types and keep Unity's destroyed-object semantics.

The one real risk is member hiding. If MagicaCloth, ColliderComponent or the type of scope declared its own `gameObject`, `transform`, `isActiveAndEnabled` or GetComponentsInChildren with `new`, removing the cast would quietly switch to that member. I still need to check those types before relying on the change. After that, a compile is the main check. A test worth having would attach the profile to a 53-bone armour with cloths, then assert that the clearance copies appear beside their sources with the expected enlarged sizes and are destroyed on teardown. That should behave the same before and after.